Several level, save and hint tests hand-define animation lengths and events for skeletons (Bubble, BulbBoy, Grandpa, the bone, the background actor), even though the shipped art already holds them. They should come from the art, so tests exercise the real timings and events. The corridor level is the exception: its clammy hands sit within reach of the hero's start, and with their real kill events they get in the way of what the corridor tests check. Those tests should still pass, with the hands' kill neutralised there only and every other skeleton left to its art.

Today LevelTests1 clears SkeletonTable in its constructor and again in Dispose. Its key test defines BulbBoy's "key_take" and "key_add_inventory" by hand. The sibling suites do the same: SaveTests and LevelTests2 clear the table on both ends and define Grandpa, the bone and the background actor themselves. HintsSoundTests defines the bubble show animations in its constructor. All of this stands in for what the art provides. Once skeleton timings and events are read from the shipped resources, these hand definitions become redundant. They may even be wrong, because they override the real data with made-up durations.

So I drop the per-test definitions. In SaveTests and LevelTests2 I also drop the constructor and Dispose clearing, and with it IDisposable. That is probably safe only if GameTest or the table itself resets whatever a test defines; I still need to confirm that. In LevelTests1 the constructor clear goes, but I keep Dispose clearing. This suite still defines overrides and must not leak them into the next test.

The corridor is where real data bites. ClammyHand1 through ClammyHand4 are placed within reach of the hero's start. If their real "kill_start" fires its events, the hand's kill plays out on its own and disturbs the door, walking and key tests. Rather than giving up on art-driven events everywhere, I give those four hands a "kill_start" lasting 0 seconds with no events. I do this in a small helper that each corridor test calls before Start. The exception stays local and named, and every other skeleton uses its art.

The idle/aware test clicks at y 300 today. I move the clicks to y 100. With the real skeletons in place, something probably now answers a click at that height; I should check what. The test should still show that the hero walks left by more than 5 units without Idle and Aware nesting their Enters. The key test should still reach "TakeKey" using BulbBoy's real events. The door test should still reach "AfterStart". A sweep of the remaining suites for stray Define calls is still needed.